In the loop that reads bitmap rows back from the printer, the local names s3 and f say nothing about what they hold. Readers have to decode the protocol to follow the code. Give them descriptive names, and keep the behaviour exactly the same.

The loop asks _nwPrinterDriver for one row with "<?p,N>", decodes the reply as UTF-8 and trims the angle brackets. It keeps the reply only when it is exactly 240 characters. It then takes it apart in three-character groups, turns each group into a number with Val, casts it to byte and appends it to data. The names s3 and f hide all of this, while the nearby comments already speak of "rows" and "groups". So I'm renaming s3 to row and f to group to match the comments. I'm leaving Val, the byte cast and the length check alone.

This is a pure rename, so nothing else depends on it. Both variables are locals inside the loop body, so there is nothing outside to update. I'm not touching the odd behaviour the comments describe: a row of the wrong length adds no bytes, and values above 255 are truncated by the cast. Any regression test should confirm that feeding a 240-character row still gives the same 80 bytes, and that any other length still adds nothing.